The device model still refers to enum members under their old names: the blocked device status, the configuration-list and licence-management sections, and the product kinds attached to detected licences. The shared constants now use different names, so this model no longer lines up with them and probably does not build. Please bring the model in line with the current constants. Behaviour must stay the same: a blocked device keeps its status, the default section still depends on full licensing, and each detected licence keeps its product tag.

The model uses the constant enums in three places. SetValidSections returns early when Status equals the blocked status. It then sets CGenerals.DefaultSection to the configuration-list section when Status is FullLicensed, and to the licence-management section otherwise. The licence collection routine tags each detected licence with a Products_e value. All of these name members the way the old constants spelled them: Blocked, CONFIGS_MOBS_LIST, LICENSE_MGMT, Siemens, SolidWorks, Draftsight and Solidcam. The constants are being reorganised alongside this work. One SybeTia.CLib.Const enum gains NeedLicense, CustomLicense and FullLicensed, a helper now imports SybeTia.CCLib.Const as a namespace instead of a static class, and MCAppInstanceType_e's Unknown becomes None. The old spellings here will probably stop resolving.

I only rename references and leave the logic alone. The guard becomes DeviceStatus_e.BLOCKED. The default section becomes Sections_e.Tools for full licensing and Sections_e.Licenses otherwise, which keeps the same two destinations. The product tags become SWOOD, SOLIDWORKS, DraftSight and SolidCAM. The Siemens list now maps to SWOOD, and I am not sure that pairing is right, so it needs a look against the product list before I rely on it. I keep the rest as it is: the tmpStatus snapshot, the temporary NeedLicense value, and the single OnStatusChanged call at the end.

Other callers of the old member names probably exist elsewhere, so a project-wide search is needed. A test should check three things. A blocked device passes through SetValidSections unchanged. DefaultSection is Tools only for FullLicensed and Licenses for every other status. Each licence source ends up under its intended product key.